The cashier's tests still reach a fee's payment the long way. They push the invoice into a cart through the cart service's pushInvoiceTocart API, then search, select and Pay it on the cart page. The counter no longer works that way. Proceeding a miscellaneous fee now puts its invoice in the cashier's open cart and goes straight to the payment collection. The tests should follow that flow, and they should pin the cart behaviours around it: Pay Order Hold saving the fee in a named cart, the cart page listing and removing it, the WIP refusal, and the detail page's refusal before Refresh.

Today `InvoiceFee` always ends with Proceed on the fee view and returns the newest invoice number. `ToPaymentCollection` then does most of the work itself. It reads the invoice's session and posts a hand-built JSON body to the cart service's push endpoint. It asserts a success flag and scrapes the cart id. It then opens CART_PAYMENT, binds the grid with the invoice number and builds the caret-and-percent row string by hand. Finally it presses Pay and Proceed.

That path bypasses what the counter does. After the fee's Proceed, the invoice sits in the cashier's open cart, and the cart page pays it and opens the payment collection. The IRP helpers follow the same change: `InitpaymentConfirmProceed` now lands on Payment_Collection instead of Cart_payment. Pushing a second cart through the API would probably test a setup no user makes, and it could clash with the open cart the fee already joined.

So `ToPaymentCollection` becomes a check rather than a driver. It asserts that the address ends in the payment collection page and that `invoiceVOs[0].InvId` holds the invoice, then returns the page. I keep its signature so the existing callers keep working. `InvoiceFee` gains a `button` parameter that defaults to "proceed", so the same setup can press "payorderhold" instead. That is cheaper than a second helper that repeats the fee form fields.

With hold available, I add a test for Pay Order Hold. It reads the cart from `MV_CART_INVOICE_PAY` and asserts the message text with that cart number. It then opens the cart page and posts `bindGVAddToCart` twice. With `PageLoadAddRemove` set to "P", the grid must list the open cart's item as a checked row starting with the account, name and invoice. With "R" and the row passed in `RemovedInvoiceNbrs`, the reply must carry the removal message, and the `MV_CART_INVOICE_PAY` row must be gone. The row string still has to match the page's format exactly, including the cart id after the amount. I build it from the queried cart rather than scraping it, which keeps the test honest about what the page sends.

A second new test covers MISCELLANEOUS FEE WIP. Once the fee's invoice has reached the payment collection, it is in a cart of today. Selecting it from the WIP grid must be refused with the GENPAY01 text about paying it from the cart or cancelling that payment. I take the grid's first cell from `FillWIPMiscellaneousGrid` and URL-decode it into `grid_argument`, because that is what the row's select sends.

The card-decline test currently posts REFRESH straight to the detail URL. I change it to go through the page. Pressing PAYMENT_CONFIRM while the card is still pending must be refused with "Select a USD payment type and enter its amount." The form must stay on PAYMENT_COLLECTION_DETAIL, and pressing REFRESH there moves the web payment from W to D while the invoice stays I. This pins that the detail page does not let an unpaid card through. Other tests that call `ToPaymentCollection` or build cart rows by hand probably need a look for the same flow change.